The obsolete FepPanel.Show() points developers to "dalviren.paenl.MainPanel.Show()", a misspelling, in both its Obsolete attribute and the log message it prints. Someone following that guidance searches for a name that does not exist. Please correct the text to the real MainPanel path. Also, the button-press results are reported with a bare literal whose meaning is unclear, so make their intent readable.

FepPanel.Show() carries a System.Obsolete message and, when Config.PRINT is set, logs a Japanese notice. Both tell developers to switch to dalviren.paenl.MainPanel.Show(), and "paenl" is a typo for "panel". The warning is the main guide for migrating off the blocking call, so a misspelled namespace makes it harder to act on. I am fixing only that word and leaving the rest of both strings unchanged. Changing the Obsolete text alters only the compiler warning, not behaviour.

In the same class, both Show() and the non-blocking result path read BririlinPlugin.GetFepPanelResult(). If ret[0] is non-null they report btn1_, otherwise btn2_, by calling ComponentAction(button, 1, 0). That 1 stands for a button press but nothing says so. I want to replace it in all four call sites with a named constant, BUTTON_PRESSED, so the value and the behaviour stay identical. I expect that name is already defined in this class or its hierarchy, probably as the same event code ComponentAction handlers compare against, but I still need to check that it exists and equals 1. Otherwise handlers that check the event code would stop firing. A test should confirm that after a panel result, the handler gets the same event code as before for both the first-button and second-button branches.